Several forms in the demo carry leftover clutter: locals that take a value and are never read, such as the copy of the returned PageInfo, and explicitly cast null arguments when building the main form. These produce compiler warnings and make the request-handling code harder to read. Tidy them up without changing what any screen does.

In this form, after JsonConvert.PopulateObject fills result, the code copies result.PageInfo into a local named settings. Nothing reads it, because the next line goes straight to result.PageInfo.List. Dropping the local changes nothing at runtime. A missing PageInfo still throws on the List access inside the same try, and the catch still reports it. The same pattern appears in the other forms: the meetingPageInfo, SectionTable and sectionPageInfo locals, plus an unused urlString next to the S3 presign code. I remove all of these together so the project's warnings go down in one pass.

Both places that construct TRTCMainForm pass (TRTCMeetingListForm)null and (TRTCLoginForm)null. The casts only matter if TRTCMainForm has another three-argument constructor whose second or third parameter would also accept null. Before I drop them I still need to look at the constructor list. If that overload exists, plain nulls would make the call ambiguous, and the build would break. The test is that the project builds cleanly with fewer warnings, and entering a room still hides mainListForm, shows the main form and calls EnterRoom.